When a contract modification has several details that name the same attestation document (for example, one for a different field or change type), toggling "deliver on award" for that document throws because more than one detail matches. It should find only its own deliver-on-award update detail and toggle that.

Right now the lookup into contractModification.Details uses SingleOrDefault keyed only on TargetAttestationDocument equal to attestation.Name. That is enough while the only details referencing an attestation document are the ones this transaction creates. But a modification can probably also carry other details that name the same document, such as ones for other fields or other change types. Once that happens, SingleOrDefault sees two matches and throws, even though only one of them is the toggle detail. Narrowing the predicate keeps the toggle behaviour intact and ignores unrelated details.

I'm narrowing the predicate rather than switching to FirstOrDefault. A genuine duplicate of the toggle detail should still fail loudly instead of being silently hidden. I match on TargetFieldName being AttestationDocumentDeliverOnAward, ChangeType being Update, and NewAttestationDocument being non-null. That last check is probably what separates the detail this code creates from other shapes, but I should confirm against the creation branch further down. The comment needs to reflect the wider key. A test should add a second detail for the same document name with a different field or change type, call the operation twice, and check that it doesn't throw and that the first call adds the toggle detail and the second removes it.